The dashboard booking endpoints ignore who is asking. A user whose role limits them to their own agency, or to a branch, can call the by-status list and see bookings from every agency and branch. They can also use the booking search to find any booking by its transaction id. Both endpoints should return only bookings inside the caller's scope, and unrestricted admins should keep seeing everything. Without this, agency staff can see other agencies' bookings on the dashboard.

Today the search action calls `SearchBookings` with the trimmed query and an empty string for the agency argument. The by-status action calls `ListByTransactionType` with -1 for both branch and the next id, then the parsed type, status and days, and null for agencies. Neither call looks at the current user, so the repository returns every matching row. The controller already holds `ICurrentUserAccessor`, but resolving permissions by hand here would repeat logic that probably lives elsewhere. I'll inject `IScopeFilterHelper` and ask it for the branch and the agency list instead.

The repository methods already take an agency string and a branch id, so I don't need a new query. I join the helper's agency filter with commas and pass it in both places. For the branch, I pass the helper's value only when it is greater than zero and otherwise keep -1, which I'll note in a comment means all branches. I still need to check that an unrestricted user gets an empty agency collection, that the repository treats an empty string or a comma list as "no filter" or "these agencies", and that passing an empty string instead of null to `ListByTransactionType` behaves the same. The second -1 stays as it is.

The new constructor parameter has to be registered in DI, which probably already happens if other controllers use the helper. The test should create a role with only "View Own Agency" and a user on agency 7. It should seed two type-16 bookings in the same branch, one for agency 7 and one for agency 8. The scoped user should see only T7901 in the by-status list and get nothing when searching for T7902. The admin should still see both.